In the promise-assignment helpers, the local that holds the freshly created handle is called `obj`. That name hides what the value is, and the nearby comments call it a temporary handle. It should be named for what it holds so readers can follow the two-handle sequence. Behaviour must not change.

AssignFromPromise and AssignFromUnlockPromise each do the same thing. They create a handle from `__promise_cs` through CreateDzuHandle or CreateEdvHandle, cast it to `eao*` or `een*`, and pass it to CopyGCHandle so the target is copied into `c`. Then they return `c`. The comments above these helpers call this value a temporary handle, but the local is named `obj`, as if it held the object itself. A reader trying to work out which pointer is the temporary handle and which is the copy gets nothing from that name. I'm renaming it to `handle` in both helpers. That keeps it matched to the comments and the Create…Handle calls.

This is a local rename only. The casts, the call order, the arguments and the return value all stay the same, so no new test is needed. Existing tests covering promise assignment should pass unchanged. The same cleanup is going on in another file, where HasVlValue's opaque `b` becomes a descriptive name. I should probably check for other `obj` locals that hold handles and rename them the same way.